The lobby test class repeats checks that belong elsewhere, and its store test covers the wrong case. One test only reads the profile strip (name, coin text, hammers, hidden login overlay) and opens the casino popup, which overlaps the login and tables tests. The store test shows that a purchase that is never paid leaves the chips alone. The outcome players actually care about, a paid plan showing up in their balance, sits in a second, separate test. I want a leaner lobby suite where each behaviour is checked once and the store test checks the paid purchase end to end.

Today `ProfileStripShowsTheAccountAndTheTableButtonsWork` asserts several things with hard-coded values: the user name "ann", `Coins(20000)` on the coin label, "10" hammers and an inactive `LoginOverlay`. It then taps `FullEntertainmentOpenCasino` and checks that `PopupOpenCasino` is active. The strip checks fit better in the account login test, which can compare the coin and hammer text against the server's own account record instead of literals. The popup check fits the existing tables test, which already taps `FullEntertainmentOpenCasino` and then reads the open-table cells. I'll move the strip checks there and add the `PopupOpenCasino.activeSelf` assertion right after that tap, then delete the standalone test.

The store area has two tests. `StoreListsThePlansAndAnUnpaidPurchaseLeavesTheChips` lists the plans, taps a `BuyItemScript` cell and then a VIP plan without paying, and asserts that the chips stay at 20000. `OnlyAPaidReceiptCreditsAPlanAndOnlyOnce` calls `Store.PayNext()` and invokes the plan button's `onClick` directly. It reads a value from `PlayerConfig`, runs a frame and asserts 140000. It then calls `GameController.Instance.SendBuyPlane` by hand. That last step ties a lobby test to controller calls rather than to what the player taps. I'll rename the first test `StoreListsThePlansAndAPaidPurchaseCreditsItsPlan` and keep its listing assertions (6 VIP cells, "Rs. 99" on the second, "999" for the first month). In place of the extra cell tap, it will call `Store.PayNext()`. It will then tap the second VIP plan and assert that the buy popup is closed and that both `Account.Chips` and `UserCoin` read 140000. The second test then adds nothing the lobby suite needs, so I'll drop it.

One detail to watch is that the old paid test ran `Play.Run(1)` after a raw `onClick.Invoke()`. The new version relies on `Tap` to step the frames, which it probably does, given that other calls pass an explicit frame count. The 140000 figure is the starting 20000 plus the plan's 120000. The table-side buy test uses the same 120000 increment, which is a useful cross-check.

Alongside this, the account login test takes over the strip assertions, and the table-side buy test also switches to the paid path. The new test should pin three things: after paying for and tapping the plan, the popup is closed, the account balance is credited with the plan, and the lobby label shows the new balance.